When the same engine instance is used for several carts, each check walks every day cached by earlier calls, not just the days in the current cart. Activities from unrelated days then leak into the result. Each call should consider only the days its own cart covers.

Right now the loop over the cart items fills `_Day_Activities` lazily, keyed by `A.dtStart.Date`, with the unassigned activities (`iWorkerId == 0`) for that day. The loop that follows then iterates the whole dictionary. On a fresh instance that matches the cart. On a reused instance it also takes in every day left over from earlier calls, and the existing comment already admits this. I want to keep the cache, because it saves `_DBInterface.Activities` round trips, so clearing `_Day_Activities` at the start of each call is not the answer. Instead I record each distinct cart date in `lstTypes` as I go. I check `Contains` first so repeated dates are not added twice. Then I filter the dictionary walk to keys that are in that collection.

I still need to confirm that `lstTypes` is a collection of `DateTime` that is created fresh for each call and holds nothing else. Otherwise the filter would be wrong. The name is unclear for what it holds.

A test should run two different carts through one instance. The second result must reflect only the second cart's days, even when the first cart cached other dates.